Adding a second logging category to an existing diagnostics area fails when the area name is given in a different case than it was registered with, for example "valdatro" versus "VALDATRO". It should find the existing area, keep its earlier categories, and add the new one.

When an area already exists, the event-source code looks it up with `areaCollection.First(o => o.Name.Equals(areaName))`, an exact ordinal match. If a user runs ADD with "valdatro" after registering "VALDATRO", the match fails and `First` probably throws instead of adding the category. Area names are entered by hand, so case and stray spaces should not matter. I'll compare `Name.Trim().ToUpper()` against `areaName.Trim().ToUpper()`. That also lets a padded name resolve to the existing area. The category lookup next to it still uses `Equals`, and I'm leaving it as it is.

The existing test that adds "Webpart" then "Timer" uses the same casing both times. I'll pass "valdatro" on the second call. I'll also assert the listing line "SP: Area Name = VALDATRO; Category Count = 2", with Webpart at index 0 and Timer at index 1. That pins down three things: no duplicate area is created, the original casing is kept, and the first category survives.